The folder write-access check creates and then deletes a file named test.txt. If the user already has a test.txt in that folder, it gets overwritten and removed, and the user loses data. The check should confirm write access without ever touching files that already exist in the folder.

When the path exists, the check builds a DirectoryInfo and proves write access by calling File.CreateText on dirInfo.FullName plus "\test.txt", then File.Delete on the same path. Because the name is fixed, any user file called test.txt is truncated and then deleted, and the comment even says so. The fix is a probe name that cannot collide. I'll build it from Guid.NewGuid().ToString("N") with a .tmp extension and keep it in a local so that the create and the delete use the same path. That is better than checking File.Exists first, which leaves a race and still needs a fallback name. The similar write check in the Jobs code has the same fixed name, so it gets the same treatment.

A test should plant a test.txt in a writable folder, run the check, and assert that the file still exists with its contents unchanged and that no .tmp probe file is left behind.